The recalculation in this VALBEREL scenario model can get stuck for good. If any of the quote calls throws partway through, the updating guard is never cleared. Every later recalculation then quietly does nothing, even after the inputs change and the model is dirty again, so the user keeps seeing stale premiums and limits until the object is rebuilt. A failed calculation should leave the model able to recalculate on the next attempt. The exception should still reach the caller, and successful calculations should behave exactly as they do now.

The update method is guarded by isDirty() and by an updating flag. When both allow it, the method sets updating to true and fills in ziellaufzeit if it is still -1. It then runs a series of mapper.berechne quotes. The first is a backward quote from MINBEITRAG that sets minLeistung and the minimum premium. The next sets maxBeitrag from getMaxLeistung. The one after computes beitragOffeneAbsicherungCL, with fallbacks to the minimum premium or 0M. The last is the main quote into output. Only after all of that does the method set updating back to false and call setDirty(false).

The problem is that updating is reset only on the normal path. Any exception stops the method before that line runs. It could come from the mapper, from getDefaultZielllaufzeit, from getOffeneAbsicherungCL, or from any getter the quotes read. The flag then stays true for the life of the object, and since the guard requires !updating, every later call skips the body without any sign. The flag exists to stop re-entry during a calculation. It was never meant to record that the last calculation failed.

The fix I want is a try/finally. The whole calculation, including the ziellaufzeit default, goes inside the try, and updating = false moves into the finally. I considered catching the exception and swallowing or logging it here. That would hide the failure from callers and leave output half-updated with no signal, so I'll let it propagate. Clearing the flag at the top of the method doesn't work either, because that defeats the re-entrancy guard it exists for.

setDirty(false) stays after the try/finally, not inside the finally. On the normal path the order does not change: updating clears, then dirty clears, as before. On an exception, setDirty(false) is skipped and the model stays dirty, so the next call retries the calculation, which is the behaviour I want. If dirty were cleared in the finally, a failed run would be marked current and the stale values would stay hidden until some input changed.

Some edge cases remain. A failure midway leaves partial state: minLeistung and the minimum premium may already be updated while maxBeitrag, beitragOffeneAbsicherungCL or output still hold old values. The retry recomputes all of them, so that is tolerable. ziellaufzeit may also have been defaulted before the failure, and since it is then no longer -1 it simply isn't defaulted again. Re-entrant calls made during a calculation, probably through setters that reach this method, are still blocked as before. If setDirty itself calls back into update, that happens after updating is false, which matches the current ordering. No other members need to change. Callers that relied on the method never throwing were already exposed to exceptions, so nothing changes for them.

A test should use a mapper stub that throws on one berechne call, for example the maxBeitrag or the main quote. It should check three things: the exception reaches the caller, isDirty() is still true, and a second call with a working mapper actually runs the quotes and sets output, maxBeitrag and beitragOffeneAbsicherungCL. A second test should confirm that the normal path still leaves the model clean and that a repeated call without changes does not call the mapper again.